In the two places that strip trailing spaces from every text column of a returned DataTable, the names are misleading. The array of string columns is called `User`, and each column in the loop is called `colName` even though it is a DataColumn. Renaming them makes the code readable. The trimming behaviour itself should not change.

Both blocks collect the DataColumns whose DataType is string into an array. They then visit every row and set each of those fields to its value with TrimEnd applied. Row.Field<string> turns DBNull into null, and the ?. keeps that null instead of trimming it. The logic is fine, but the names are not. `User` has nothing to do with users, and `colName` holds a column object, not a name. I'm renaming the array to `xColunasTexto`, which follows the Portuguese naming used elsewhere in the project, and the loop variable to `col`. I'm doing this in both copies so they stay identical.

I could pull the duplicated block into a shared helper. I'm keeping this as a pure rename so the behaviour obviously doesn't move, and the companion renames in other files follow the same approach. The calls still pass the DataColumn object, not a string, so the SetField/Field overloads chosen stay the same. A test should confirm that string values lose trailing spaces, DBNull cells stay null, and columns that aren't strings are untouched.